The panel helper classes that expose arranger settings (justification, cross inclusion, portion orders, portions, gutters, and the column/row gap providers) no longer build against the current arranger types. The arranger members they forward appear to be declared more generally than the VirtualArray<T> these public properties promise. I want these properties to keep their existing public types so code that configures panels through them keeps working unchanged. Each property should still hand back the arranger's own instance, and the inclusion flags should still be created on first access, one true entry per child.

Each of these read-only properties is a one-line getter. HorizontalJustification returns HorizontalArranger.Justification. VerticalChildPortionOrders returns VerticalArranger.ChildPortionOrders. ColumnGapProvider returns Engine.ApportioningColumnArranger.Gutters. The rest follow the same pattern. The two inclusion properties differ: if CrossInclusion is null they first assign a new VirtualArray<bool> sized to the container's ChildCount and filled with true, and then return it. Every getter relies on the arranger member being implicitly convertible to the VirtualArray<T> the property declares.

That implicit conversion is what fails now. Probably the arranger members are typed as a broader abstraction, a base type or interface over the virtual array, and not as VirtualArray<T> itself. Narrowing to the narrower type is not automatic, so every forwarding getter stops compiling. This looks like part of a wider effort to get the solution building again. Nearby code is also being brought in line with renamed members and fully qualified names, and I should check whether any other callers of these arranger members need the same treatment.

One option is to change the declared type of these public properties to whatever the arranger now exposes. That would push the break outward to every caller that indexes, resizes or otherwise uses VirtualArray-specific members on the result. Another option is to add typed accessors on the arranger side, but that widens the arranger's surface just to serve these forwarding helpers. An explicit downcast inside each getter keeps the public contract exactly as it was and confines the change to this file. It is also honest about the assumption: the arranger really does hold VirtualArray instances. For the inclusion flags that is certain whenever our own lazy initialiser created the value, because it assigns a VirtualArray<bool>.

The cast has edge cases. A reference cast of null yields null, so if any arranger member is legitimately unset, the property still returns null rather than throwing, which matches current behaviour. If something ever stores a different implementation of the broader type in one of these members, the cast throws InvalidCastException at the property access rather than failing to compile. I accept that for now, since nothing in this file creates such values. The null check and lazy creation in HorizontalInclusion and VerticalInclusion stay as they are; only the returned expression is cast.

The same pattern repeats across several nested helper classes. In the one pair, the horizontal side carries justification and inclusion while the vertical side carries portions and gutters. In the other, the axes are swapped. A third exposes justification and inclusion on both axes. Then there are the two gap providers that reach through Engine. I have to cover every one consistently, or the file still won't build. None of these properties has a setter, so nothing on the assignment side needs attention.

A test should check that each property returns the very same object the arranger holds, using a reference-equality assertion, so the cast introduces no copying. For the inclusion properties, the test should start from a null CrossInclusion and confirm that the first access creates an array of ChildCount entries, all true. It should also confirm that the arranger's CrossInclusion is then that same instance and that a second access returns it again. A build of the solution is itself the primary check that the getters compile against the current arranger types.